When the vCenter login window is opened with existing login data, it starts logging in at once. The datacenter selector is not in place yet when that login runs, so the datacenter choice can be skipped. Prefilled and unattended logins should pick the datacenter exactly as manual logins do.

In the VimLoginWindow constructor, when existingData is given, I fill the fields and call button_vCenterLogin_Click straight away. Only after that do I assign mDatacenterSelectorAction. The login's worker calls that selector, so it can run while the field is still null, and the datacenter step is lost. The caller now does its datacenter selection inside the selector callback. That callback throws when _workingDatacenter is empty, and the later SelectDatacenter call in the connect path goes away. So a missed callback now means no datacenter is chosen at all, not a late choice.

I could null-check the selector in the worker, or pass it into the login call. Either way the auto-login would still run without it. Assigning the field before the login starts fixes the order at its source. The manual path behaves the same, because the field is set before any click. A null selector, which is still the default, is still accepted. A test should build the window with existingData and a selector, and check that the auto-login invokes the selector.